Production orders in a town currently finish in a single turn, whatever their size. A town without a guild should make only one run of an item per turn, with the rest of the order staying queued for later turns. This keeps production paced like the rest of the game.

Today the tests assume one call to Game.TradeRoutes.ProcessProduction turns a whole queued order into stock. The delivery test calls it once and then expects the item to be available. The other test queues 20 of item 2 for town 1 and calls it once before reading the money. Once production is limited to one run per turn, the production code (to be changed elsewhere) has to make one run, add it to stock and leave the remainder in the queue entry's Value. The entry should not be dropped. What a guild changes probably belongs in that same code and needs a look.

The tests must follow this. In the delivery test I loop ProcessProduction three times, one call per turn, so the ordered count is made before StartDelivery. In the 20-unit test I add a check after the first turn: elo(2) is 10 and GetQueue(1)(0).Value is 10. That checks both the single run of 10 and the carry-over. The existing call, now the second, then finishes the order before the money is read.